The generated Ebx class files in the Sdk.Ebx namespace, PlaylistChooserPolicyAsset among them, are noisy. Every attribute carries a `global::` prefix (`global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute`, and so on), and pointer fields are written as `Sdk.PointerRef` or `global::Sdk.PointerRef`. This makes the files hard to read and diff. I want the shorter forms, `HashAttribute`, `PointerRef` and so on, used the same way across these classes. Metadata values, offsets, hashes and behaviour must not change.

The attribute stacks on PlaylistChooserPolicyAsset qualify everything through the global alias. That covers the class-level `EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute` and `HashAttribute`, plus the per-field hash, field-meta and field-index attributes. The `_RandomValueAssetOverride` field and its property are typed as `Sdk.PointerRef`. The sibling classes do the same, sometimes with `global::Sdk.PointerRef` and sometimes with `Sdk.PointerRef`, so these files are inconsistent with each other as well as verbose. Inside `namespace Sdk.Ebx`, a plain `PointerRef` probably binds to `Sdk.PointerRef` through the enclosing namespace. The unqualified attribute names should resolve the same way the global-qualified ones did. I still need to check that no type named `PointerRef` or `HashAttribute` exists in `Sdk.Ebx`, because one there would shadow the intended type.

I'll strip only the `global::` prefix on attributes and the namespace qualifier on `PointerRef`. I won't add a using alias or reorder attributes. The attribute arguments stay untouched: the `(ushort)48, (byte)8, (ushort)24` class meta, the 48u and 56u offsets, the hash values, the field indices, and the `(System.Type)null` casts. Other files still contain spots like `typeof(global::Sdk.Ebx.BoxOfficeEventToEntityEventTable)` and `(global::System.Type)null` inside arguments. I'm leaving those as they are, which keeps the edit narrow and avoids touching anything type-resolution-sensitive inside arguments.

The same cleanup applies to the other generated classes, including IntegerChooserPolicyAsset, FootballSportsPlayerMapData, CameraTrackData, BoxOfficeEventToEntityEventEntityData and CameraFocusTransformTrackData. The main check is that the project still compiles. A useful reflection-based test would confirm that, for each touched class, the attribute types, argument values and property types are identical to before. In particular, `RandomValueAssetOverride` must still be `Sdk.PointerRef`, with field meta 49, offset 48u and FieldIndex 1.